The dialog helpers in the Gui namespace carry leftover noise. There are unused locals in click handlers, redundant casts of listener objects to the interface they already implement, and temporary variables that are returned right away. Tidy this so the code reads plainly and compiles without warnings, with no change in behaviour.

In BitsAlertDialog, PositiveListener.OnClick casts the incoming dialog to Android.App.AlertDialog into a local called alert and never uses it. It only checks parent.OnClick and invokes it. NewInstance builds frag and returns it at once, and the constructor casts new PositiveListener(this) to IDialogInterfaceOnClickListener before handing it to SetPositiveButton. I am assuming PositiveListener already implements that interface, which the SetPositiveButton call relies on, so the cast is redundant. Dropping the unused local also removes a runtime cast that could throw if a different IDialogInterface ever arrived, though nothing depends on it.

The same pattern appears in the list dialog's listeners, its builder calls and its final builder.Create(), and in BitsAlertDialogFragment.NewInstance, so I clean those up together. No behaviour should change. A quick check that the OK button still fires parent.OnClick, and that list, checkbox and multi-choice callbacks still arrive, is enough.